The 1099-INT dialog has probably the same layout defect that the 1099-DIV dialog had. Its "Payer's name 1" field should be a text box on the same row as its label. It must not sit as a list on top of the forms list. The wanted outcome is that the INT dialog matches the DIV dialog, and that a test covers both dialogs so the defect cannot come back in either.

The current test is a single Fact and only covers SolmeNex.dialog_1099divi. It opens the form, fetches rF1099DIV_2020, and asserts that it is a TextBox. It then checks that label3 reads "Payer's name 1" and that its Top is within 5 of label3's Top. Finally it checks that its bounds do not intersect multirF1099DIV_2020. The 1099-INT dialog probably has the same shape, with rF1099INT_2020, label3 and multirF1099INT_2020. If so, I still need to confirm in the INT dialog's designer code that those names exist and that the field really is a text box beside its label.

I'd rather not copy the test. I'll turn it into a Theory with InlineData for each dialog type plus its form suffix, "DIV" or "INT". Each form is created through Activator.CreateInstance and cast to Form, and the suffix builds the control names. That needs a `using System`. The assertions stay exactly as they are, so the check is the same for both forms: the control type, a row alignment within ±5 pixels, and no overlap with the multi-entry list. The test assumes label3 is the payer-name label in both dialogs, and that also needs checking.